In SetPicture, the local holding the loaded GIF bitmap is named strPicGif. The "str" prefix suggests a string, yet it is a Bitmap, and the actual file path sits right beside it in strGifName. That makes the frame-extraction code misleading to read and easy to misuse. The variable should carry a name that matches its type, and the method should behave exactly as it does now.

SetPicture opens the GIF at strGifName as a Bitmap and reads the frame count along the first frame dimension. If iPicNumber falls outside 0 to frames minus 1, it returns null. Otherwise it selects that frame, saves it as BMP into a MemoryStream, and builds the returned Image from that stream. The finally block disposes the source bitmap, and the stream stays open. All of this works. The trouble is that the bitmap lives in a variable called strPicGif. Next to strGifName, which really is a string, that name invites mixing the two up. The method also uses a type-prefix convention, such as iImg and iTotalFrames, that the "str" prefix breaks.

I'll rename it to bmpGif, a prefix that fits Bitmap and the existing style. I'm keeping this to a rename only. The unused ex in the catch and the MemoryStream lifetime are separate questions, so I won't touch them. Every use of the variable has to change together: the construction, FrameDimensionsList, GetFrameCount, SelectActiveFrame, Save, and the null check and Dispose in finally. The variable is local, so nothing outside the method is affected. A quick regression test should confirm that a valid frame index still returns an image and an out-of-range index still returns null.